The desktop app's person-facing pages have nothing behind them yet: the dashboard, children, activity, organizations, certificates and settings pages. Each page needs a view model the app can resolve, so that it shows real data with loading, failed and empty states. Without them the signed-in person has no usable overview.

Today AddPresentation registers only a handful of view models, among them EidTokenViewModel, TokensViewModel and StampPlacementViewModel. The new page view models cannot be built by the container until they are registered. I am writing DashboardViewModel, which derives directly from ObservableObject, and ActivityViewModel and the other list pages, which derive from a shared PersonListViewModel, plus ChildrenViewModel, OrganizationsViewModel, CertificatesViewModel and SettingsViewModel. DashboardViewModel depends on PersonExtras, so PersonExtras has to be registered as well.

PersonExtras holds the certificate load state and the count of valid certificates. The dashboard loads it and the profile page reads it, so it must be a singleton. If it were transient, the profile page would get an empty copy. A singleton also subscribes to IWebSessionStore.Changed only once. The page view models are transient because each one owns a CancellationTokenSource that Dispose cancels, and a new page should start fresh. A test should resolve every page view model from the built provider and check that PersonExtras is resolved as the same instance each time. The navigation and page-mapping code probably needs a look too.